Two faults on the stage select screen need fixing. An icon whose art has been released and is then set again does not load its art afresh; it keeps pointing at the released asset. And when the stage select groups cannot be loaded, the screen stays blocked, so taps such as the Menu button do nothing. After a failed load, the player should still be able to leave the screen.

In StageSelectIconScript, DisposeIconAsset hands m_IconAsset to AssetLoadManager.ReleaseAssetRef but leaves the field set. IsLoadComplete can therefore stay true, and SetIconImage reuses the released asset instead of loading it again. The fix is to clear the field once it has been released. Then IsLoadComplete turns false and the next SetIconImage goes through the normal load. I prefer this to having SetIconImage check whether the asset is still valid, because the dispose method is the one place that knows the reference has gone. The comment there describes the old behaviour and needs rewriting. My test disposes the first icon, sets it from stageList[0] again, steps a couple of frames, and checks that IsLoadComplete is true and the sprite is named "year1" again.

In StageSelectScrollListScript, the coroutine exits with yield break when m_FirstGroup or m_NextGroup is null. By that point the screen has probably already switched the InputManagerScript into invalid mode, and this early exit never switches it back. The result is a screen that ignores every tap. I'll call ChangeInvalidMode(false) on that early path before it returns. To test it, I point the StageSelect_FirstGroup UI info at an asset location the loader cannot serve, open stage select, and assert that IsInvalidMode is false. Then I press Menu and check that the active layer becomes OPTION.